The AccountRight (SDK-backed) item class no longer satisfies its item base class. It is missing several SQL-oriented members: deactivating items, basic recordsets, non-sellable location quantities, pricing levels, reorder info and the dimension custom field. The class should build again, and any call to these unsupported operations should fail plainly rather than quietly.

This class talks to AccountRight through the MYOB SDK rather than through ADODB queries. The item base class, probably through MustOverride members, expects a set of SQL-side operations: DeactivateItems, GetBasicRecords, getNonSellableItemLocationQuantities, GetRecordsWithPricingLevels, getReorderInfo and setItemDimensionField. This class gives no bodies for them, so it cannot compile as a concrete subclass. The SDK has no counterpart for a recordset or for a custom-field dimension setting, so I can't give them a real implementation here.

I could write stubs that return Nothing or False. But a caller could mistake that for "no data" or an ordinary failure and carry on. I'd rather throw NotImplementedException from each one, so misuse shows up at once. A short comment will note why. Each signature has to match the base exactly: the ByRef ProgressBar, the optional defaults such as the " ORDER BY ItemID " ordering, the MakeSafe flag, and the return types MYOBPricingItems() and ItemHistoryLine(). I still need to check whether any current caller reaches these members on this class. A test should confirm that the class builds and can be created, that each of these members throws NotImplementedException, and that the existing SDK-based members behave as before.